When the buildings-built and extras-built commands get a name argument, they filter only on the first word. A multi-word building or card name passes the check but then matches on a partial name. A type or alias that passes is used literally as a name and matches nothing. Both commands should filter on the building or card that the full argument resolves to.

Right now BuildingsBuilt sets name to args[0] and only uses TryGetBuilding(args) as a yes/no gate. The gate looks at every word, but the filter handed to GetAllByName is just the first word. So "Water Pump" validates against the full phrase and then filters on "Water". Any argument that TryGetBuilding accepts other than the exact building name (the old comment mentions a type) also gets passed through as a raw name. ExtrasBuilt copies the same pattern with TryGetExtra, and its summary describes that behaviour.

The fix is to keep the object that the lookup already returns and filter on its buildingName or cardName. That way validation and filtering cannot disagree. I could rebuild the name by joining args, but that still breaks on types or aliases, so the resolved config is the better source. When the lookup returns null, name is null and the existing branch is skipped. I also need to rewrite the comment and the ExtrasBuilt summary. Tests should cover a multi-word name, a type argument, and an unknown name for both commands.